Skill identifiers such as METEORITE_1ST have to be written with the full InterMsg.Skill prefix, because their name collides with the UI Skill class. We want one Skill name that game code can use directly, so skill references read the same everywhere and stop depending on the namespace prefix.

Right now Process_CHARACTER_LOAD sets _hookController.hasBuff to false for InterMsg.Skill.METEORITE_1ST and InterMsg.Skill.METEORITE_1ST_ASSASIN before it calls mUIMsgRec.InGame(). The full prefix is there because the unqualified name Skill binds to the global Skill : CustomBehavior class. Adding a using directive would not resolve the clash. I plan to make the global Skill class partial so the skill identifiers can be reached through it. Then this handler can write Skill.METEORITE_1ST and Skill.METEORITE_1ST_ASSASIN directly.

Other files now rely on names from InterMsg without the prefix, so they need a using InterMsg directive. I still need to check each one for a clash with the global Skill. The risky part is the key type of hasBuff. It has to match whatever Skill.METEORITE_1ST resolves to, or the lookups will fail to compile or will miss entries. A test should check that both meteorite buff flags are false after a character load, and that the whole project still builds.